The match manager no longer builds against the current rule and presentation APIs, and it has no constructor for setting up a match. Several of its calls still use argument names, enum members and a namespace import that have been renamed or moved elsewhere in the game logic. It needs to compile again and to be constructible from a match id, a starting faction, the grid and position maps, and the per-type ship data. Tools, tests and scene setup that build a match directly depend on this. Melee attacks and combat Mother kills must keep their current behaviour and messages.

Right now the manager exposes properties such as `MatchID`, `GridMap`, the red and blue ship position maps, `CelestialBodyPositions` and `CurrentTurnFaction`. It also relies on helpers: `_winMatchManager`, `_formationManager`, `_formationCommitApplier`, `_hazardStayTracker` and `_endgameEvaluator`. None of these get wired up here. `InitializeGamePhaseFromBoard` already exists and derives `CurrentGamePhase` from `GridMap` and `NonDroneKilledByEnemyAttack`. Nothing in this class sets those inputs, though, so anyone creating a match has no way to supply them.

The constructor I'm adding takes the match id, the starting faction, the four sector maps and a read-only ship data dictionary. It stores the maps by reference and does not copy them. The caller fills the board after construction, and the manager has to see those later additions. Copying would leave the manager looking at an empty snapshot. The doc comment states this aliasing outright so no one "fixes" it with a defensive copy.

For the same reason, the constructor does not compute the game phase. The board may still be empty when it runs. The caller runs `InitializeGamePhaseFromBoard` once the board is populated. `OpposeTurnFaction` is derived from the starting faction: Red gives Blue, and anything else gives Red. The helpers are created right there. The win manager gets `this`, the formation manager gets the grid map plus `DebugLog`, and the commit applier goes through a `FormationBoardServices` wrapper around `this`. That keeps the applier working through a narrow board interface and not the whole manager.

The remaining edits are renames that other code already uses. `VictoryReason.MotherDestroyed` has become `MotherDestroyedInCombat`, which the UI panel, the outcome logger and the stats code already use. `DescribeVictory` has to match on it, and the Italian text stays "Mother distrutta in combattimento". The interaction state for a non-remote attack is now `MeleeAttacking` where `Attacking` was used before; the remote branch still uses `RemoteAttacking`. The call whose flag is now named `isRemoteAttack` takes the new name in both places, the formation path and the checkmate self-destruct path, and both still pass false. The commit result's named arguments become `attackerAdvanced` and `celestialBodyTransfers`, and the values passed stay the same.

The using for `TelreVia.Ship.Controller` is swapped for `TelreVia.Planet`. That is probably where the celestial-body types this file references now live, and nothing from Controller seems to be needed any more. I'll let the compiler confirm there are no remaining references.

Other files move along with this one: `ShipType.None` replaces older empty markers, and the `AttackRules.GetAttackStrength` parameter is renamed to `attackModifier`. This file doesn't call `AttackRules.GetAttackStrength` directly in the parts I'm touching, but the project only builds once all of them agree. Every existing caller that instantiates the manager also still needs a look, to make sure it passes the maps in the right order. The red and blue maps share a type, so swapping them would compile silently.

A test should check four things. First, a manager built with empty maps reflects sectors added afterwards. Second, the opposing faction is set correctly for each starting faction. Third, the phase is set only after `InitializeGamePhaseFromBoard`. Fourth, a melee commit passes through `MeleeAttacking`. A separate check should confirm that a combat Mother kill reports `MotherDestroyedInCombat` with the unchanged description string.